The backing field for the 等级打分等级打分明细 property has a longer, mismatched name than the property, so a comment is needed to explain it. Readers are left wondering whether the two are different fields. The field name should match its property, with behavior unchanged.

Today the 等级打分等级打分明细 property reads and writes a field whose name repeats "等级打分" one extra time. A comment explains that bindings still refresh because RaisePropertyChanged uses the property name, not the field name. That is true, but the mismatch itself is the problem. Every other property here follows the pattern of an underscore plus the property name. This one breaks that pattern and looks like a separate piece of data.

I am renaming the field to _等级打分等级打分明细 in its declaration, the getter, and the setter's equality check and assignment. Once the names line up, the comment has nothing left to explain, so I am dropping it. Keeping it would point to a field that no longer exists. The notification string and the ordinal comparison stay as they are, so bindings behave the same.

I still need to check two things. First, that no other member in the class already uses the new name. The nearby fields _等级打分明细 and _等级直接打分等级打分明细 are distinct. Second, that nothing else in the file refers to the old field name. A test only needs to confirm that setting a new value raises PropertyChanged for 等级打分等级打分明细, and that setting an equal value does not.